The schema-version history comment in DatabaseService tags migrations v8 through v13 with internal planning labels like "(Phase 3.0C)". Related AI-key comments cite a planning document in the same way. These references tie code comments to a roadmap readers may not have, so they should go. Each version's description of what it added should stay unchanged.

The comment block above the Backend section of DatabaseService lists each schema version and what it introduced. From v8 onward, entries carry a trailing phase label such as "(Phase 2)", "(Phase 3.0)", "(Phase 3.0B)", "(Phase 3.2)" or "(Phase 3.3)". Those labels describe when a feature was planned, not what the migration does. To someone maintaining the migrations they are noise and possibly misleading, because the planning they point to lives outside the code. The AI key section header in another part of DatabaseService cites "FenneNex.md v3" the same way, so I'm cleaning that header too.

I'll only strip the parenthetical labels. The wording of each version entry stays, including the table and column names like cred_folders, item_uid and rdp_options, because that wording is the useful part. This is comments only, so behavior doesn't change and there's nothing for a test to pin down. It's probably worth searching the rest of the partial class for other "Phase" references that should get the same treatment.